The Device Manager entry in the main navigation has no real screen behind it yet, so the navigation test skips it. The app needs a working device screen: show the ADB status and connected devices, install an APK, launch the app, take screenshots, and read logs. Once that exists, navigation to it should be tested like every other item.

The navigation test in StartTests builds a map from navigation key to expected view model type. It asserts there are 14 NavigationItems, then runs NavigateCommand for each one except "DeviceManager", which it filters out with a Where clause. The skip exists because that entry has no view model to resolve. Now I am adding a DeviceManagerViewModel, registering an AndroidDeviceService in DI, and adding a view that calls InitializeAsync when it loads. That means the exclusion should go. I need to check that navigation actually maps the "DeviceManager" key to the new view model.

In the test, I add ["DeviceManager"] = typeof(DeviceManagerViewModel) to the expected map and drop the filter, so every item is checked. The count of 14 should stay the same, because the item was already listed. The test should confirm that navigating to DeviceManager produces that type. The device behaviour itself, including the banner text, installs, and running without adb, gets its own tests in the new DeviceTests file.